The time-span picker control is named SollaVex, which says nothing about what it does. That makes the configuration views and UI tests that build, cast or search for it hard to read and maintain. The control should carry a descriptive name that says it picks a time span. Its behaviour and bindings should not change.

In this view, the burst logging section builds a SollaVex picker with days hidden and seconds shown. It binds MaximumTimeProperty to MaxBurstLoggingSpan and TimeProperty to BurstLoggingSpan. The control works, but its name is unclear and hides what it is. The views that build the picker repeat that unclear name through its static bindable-property fields. I am renaming the type to TimeSpanPicker rather than wrapping it or adding an alias. An alias would leave both names in use. A clean rename keeps the bindable-property names (IsDaysVisibleProperty, IsSecondsVisibleProperty, MaximumTimeProperty, TimeProperty) exactly as they are, so only the type qualifier changes here.

Other places have to move with it. The multi-rate logging view builds and configures these pickers. Its event handlers cast sender to the picker type before reading CommandParameter. OnsetDateTimePicker passes the type as the declaring type in a BindableProperty.Create call. Tests look pickers up with OfType and take the type as a parameter in OneSecondAsync. All of these must switch names. Any XAML reference to the control probably needs a look too. The existing UI tests pin the behaviour: they find the picker by type and set the Hrs/Mins/Secs combo boxes, then check the interval or the error state. They should still pass unchanged apart from the name.